The codebase carries many explicit casts that do nothing: values cast to the type they already have, components cast to their own type, and literals cast where an implicit conversion already applies. They clutter the terrain, shape-spawning, inventory and UI code, hide the real arithmetic, and make readers wonder whether a conversion matters. I want these redundant casts gone across the project with no change in behaviour. Surface heights, noise maps and shape placement must come out exactly as they do today.

In this file the casts sit in four places. Both surface-height calculations, where a shape is created and in the spawning loop, cast sizeNum to float before subtracting 1 and dividing by 64. The noise-map builders cast thisHeight and savedNoise to float when storing them into values and when updating maxValue. If those locals are already floats, every one of these casts is a no-op and only adds noise, which fits the wider cleanup that strips casts from Color32 alpha literals, ShapeConfig arguments, GetComponent results and Component or Graphic member access.

The risky one is the height offset. The comment says sizeNum 5 adds 0.0625, which needs floating-point division. That only holds without the cast if sizeNum is declared as a float on Shape. The nearby float s = shape.sizeNum does not settle it, because an int converts to float implicitly there as well. If sizeNum is an integer type, (sizeNum - 1) / 64 becomes integer division, so every size below 65 gets no offset and shapes sit lower. The compiler will not flag that. So before I remove the cast I have to look at the declaration, and keep the cast, or use a 64f divisor, if it is not a float. The size / 2 and size / allShapeSizes expressions in the inventory need the same check. For thisHeight and savedNoise the compiler does the checking for me: if either were a double, assigning it to the float array or to maxValue would fail to build.

To pin this down, a test should compare heightY for a shape with sizeNum 5 against the base height plus 0.0625, and check sizeNum 1 gives no offset. A second test should check that the generated height maps and maxValue match a fixed seed exactly.